Calling AddPages on a freshly shown tab form with no workspace fails. Adding the first tab page selects it, and the page-change handler then reads that page's Tag before it has been set. AddPages should finish cleanly and leave the tab at LastTabIdx active with its view.

Right now AddPages only detaches XtraTabControl_SelectedPageChanged just before SelectTab(LastTabIdx), and attaches it again right after. The pages are added earlier, with the handler still attached. When the first page goes into an empty tab control, the control selects it at once. That fires the handler while the page's Tag, which links it to its expansion view, is still unset, so the handler reads a missing Tag.

The simplest fix is to detach the handler at the very top of AddPages, before anything is added, and keep the one re-attach after SelectTab. That single window then covers both the page additions and the initial selection, and the initial selection still does not reach the action manager, which matches the intent of the old comment. I'll move that comment to describe the wider window. Another option is to make the handler tolerate a null Tag, but that would hide the ordering bug and could forward a bogus selection.

A test should build a shown TabPageForm with LastTabIdx = 1, add two views, and check that ActiveExpansionView is the second view.